Every read of the active capacity-trait list on the citizens-holder building view model adds another building-id filter to the shared trait pipeline. Repeated bindings keep growing the pipeline and doing redundant filtering. The filter should be registered exactly once, while returned traits stay the same.

The property getter currently checks Model, Model.RootFunction and TraitsSelector, then calls TraitsSelector.Register(new TraitAffectingBuildingWithIDFilter()) on every evaluation. Bindings can read this getter many times, so each read adds one more copy of the same filter to the pipeline. The result should not change, since it is the same filter, but the pipeline grows without bound and does repeated work. The other building view models have the same bug, and there I move registration to the spot where the pipeline is first created. In this file I keep the registration at its current point and guard it with a per-instance flag. That way it still only happens once the model, its root function and the selector are all present.

One edge case needs a check. The flag lives on the view model, not on the pipeline. If TraitsSelector is ever replaced or recreated, the flag would stay true and the new pipeline would never get its filter. I should confirm how TraitsSelector is assigned in Set before relying on this. A test should read the property several times and check that only one filter ends up registered. It should also check that the returned traits are still only the activated capacity-modifying ones that target this building's id.